The CustomsCode validation on the TPP conclusion model (and the matching customs-office, commodity and port codes elsewhere) rejects valid values. A 5- or 8-digit code such as "12345678" fails even though the pattern and its comment say 2, 5 or 8 digits are allowed. Valid documents are wrongly flagged. Codes of every allowed length should pass, and wrong lengths should still fail.

CustomsCode carries RegularExpressionAttribute("[0-9]{2}|[0-9]{5}|[0-9]{8}"), and the setter comment claims the attribute anchors the whole string. As far as I understand the framework, it does not anchor. It takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes [0-9]{2} first. For "12345678" the first match is "12". That does not span the value, so it fails, and the longer alternatives are never tried. The effect is that, in the digit-only patterns, only the shortest branch can ever pass. The same flaw appears in every copy of this pattern family, including the commodity codes and the port codes: "ABCDE" matches "ABC" first.

The fix is to anchor the pattern and group the alternation, as ^(?:…|…|…)$. Backtracking then has to reach the end of the string, so it tries each length. I am not reordering the alternatives longest-first. That is fragile and easy to get wrong in \d{8,10}-style cases. The comment also needs to say that the pattern, not the attribute, does the anchoring. Null and empty values are still skipped by the validator. The other models that use these patterns need the same edit. Tests should check that "77", "12345" and "12345678" pass, that "123" and "1234567" fail, and that a 5-character port code passes.